In the test harness the debug-only jobs of the WorldEventAnimControl plugin (dev tools, level dumps, perf lab, music tester, position marker, test keys, frame cap) never run, so tests cannot exercise them. The harness should start the plugin with all of its Debug options switched on.

The static constructor of Game tees console output into s_log and then calls BepInExHost.Start(). Nothing writes a config for the plugin beforehand, so it probably loads with its default Debug settings, and the debug features stay off. Plugin 001 reads every Debug gate only once, in Load. That means flipping values in the config object after the host starts would be too late. The file has to be on disk under BepInEx/config inside AppContext.BaseDirectory before Start is called.

So I create the config directory and write Bridetia.WorldEventAnimControl.cfg with a [Debug] section. It sets DevTools, LevelDumps, PerfLab, MusicTester, PositionMarker, TearTestKey and EnemyChargeTestKey to true and DevFrameCap to 30. I overwrite the file rather than merge into it, so a stale file from an earlier run cannot leave a gate off. Tests should confirm that those jobs actually start. Any other test that relies on the defaults probably needs a look.